When the CFG2 class error operation select flag is off, the port parameters view shows the wrong value. The PM mode value overwrites the CFG2 PM mode label, and the class error label is left stale. The class error label should show its own raw value instead.

In the port parameters display, the check on tSet_CFG2_Class_Error_Operation_Select.bSet_CFG2_Class_Error_Operation_Select decides how lbl_get_CFG2_2 is filled. When the flag is set, the label gets the formatted text from showPortModeCFG2ClassErrorOperationSelect. The else branch looks like a copy-paste slip from the PM mode block. It writes tSet_CFG2_PM_mode.bySet_CFG2_PM_mode into lbl_get_CFG2_1. That clobbers the PM mode label and never updates lbl_get_CFG2_2, so the label keeps whatever text it had before.

The fix keeps the same shape as the neighbouring branch. The else branch targets lbl_get_CFG2_2 and shows bySet_CFG2_Class_Error_Operation_Select.ToString(), matching how the raw-byte fallback probably works for the other fields. A test should refresh with the flag cleared and check two things: lbl_get_CFG2_2 shows the raw class error byte, and lbl_get_CFG2_1 still holds the PM mode text set earlier. A refresh with the flag set should still show the formatted text.